Event names are written as raw string literals at every place that subscribes to, unsubscribes from or dispatches an event: "LandingEvent", "ChallengeEvent.Failed", "SkinMenuEvent.Open" and so on. A typo in any one of them fails silently. The listener never fires, and nothing warns at compile time. The same names are repeated across the player controller, the camera follower, the UI menus, the score and perfect-landing systems, and more. Each event's name should be defined once, next to the event it belongs to, and everything that uses it should refer to that single definition. A misspelling should then be caught by the compiler.

In the player component, Start subscribes to landing, challenge finish-line and failure, and skin-menu open/close by passing string literals to GameEvents.AddListener. OnDestroy unsubscribes with the same literals repeated. Two dispatch sites also build ChallengeEvent instances with "ChallengeEvent.Started" and "ChallengeEvent.Failed" typed inline. The revive subscription already uses ReviveEvent.TYPE. So the codebase already has the pattern I want, but only one event follows it. If any literal drifts between its add, remove and dispatch sites, the listener never fires or is never removed, and nothing fails to compile.

I'll give each event class its own name constants and use them everywhere. Single-type events like LandingEvent, DeathEvent, GameStartedEvent, GameOverEvent and LandingValidatedEvent get a TYPE constant, matching ReviveEvent. Multi-type events get one constant per variant: ChallengeEvent.Started, Failed and FinishLineReached; MenuEvent.OPEN and CLOSE; SpecialEvent.STAYING_STILL. I could have gathered every name into one central registry class, but keeping each name on its own event type is what ReviveEvent already does. It also keeps the name discoverable where the event's payload lives. The ChallengeEvent constants don't follow the upper-case style of the others, which is inconsistent, but those are the names the other call sites will use.

One edge case matters. The skin-menu events are dispatched as MenuEvent, yet their string values begin with "SkinMenuEvent.". Whatever value MenuEvent.OPEN and CLOSE hold, every dispatcher and every listener has to move to the constants together. If one file keeps an old literal while the constant's value differs, that file quietly stops receiving the event. So I have to sweep every AddListener, RemoveListener and DispatchEvent in the project: the camera follower, the skin menu, the idle/staying-still detector, the score UI, the score sprite, the perfect-landing manager, and anything else. When I'm done, I should grep for quoted event names and find none left. The behaviour of the player component is otherwise untouched. The finish-line guard on challenge failure stays as it is.

A test should check that each constant equals the string every dispatcher used before, so saved or serialized references keep working. It should also check end to end that dispatching a ChallengeEvent with ChallengeEvent.Failed, or a MenuEvent with MenuEvent.OPEN, reaches a listener registered under the same constant. Finally, after OnDestroy runs, dispatching again should no longer invoke the removed handler.